The scheduling screen no longer builds because the `AssignmentChange` dialog's constructor now takes an extra argument. Both places that open it need updating so the clear-all and single-shift flows compile again and behave exactly as before.

This file opens `AssignmentChange` in two places. In the clear-all path, where `item.Object` is null, it passes `mConnMgr` and a null shift, then calls `DefaultReasons(DateTime.MaxValue, false)`. In the single-shift path it passes `actualShift`, after returning early if the shift isn't `Assigned`, then calls `DefaultReasons(actualShift.OrigStart, actualShift.Tentative)`. Both treat a Cancel from `ShowDialog` as "change nothing".

The constructor now has a third parameter, and neither caller has anything meaningful to supply for it. I'll pass null at both sites. That keeps one constructor and makes it obvious these callers opt out. A two-argument overload on the dialog would also work, but it would hide the new parameter and duplicate setup. I still need to check that the dialog copes with a null third argument, especially together with the null shift in clear-all.

A test should open each path and confirm that Cancel still aborts before any shift changes. It should also check that the default reasons still match the shift or clear-all case.